The futures list, index list and stock list pickers, and several other windows such as the pairs-trading order windows, the option strategy confirmation, the message list and the multi-goods quotation view, should keep their existing behaviour after their XAML wires mouse and keyboard events straight to code-behind. Double-clicking a list row should still fire the window's double-click command. Typing in the picker's input box should still reach its key-down command. Clicking a price-strategy label should still open the strategy editor. Today these window classes cannot take code-behind handlers, so those interactions stop working.

Each of these windows derives from WindowBase and loads its markup at runtime. IndexListWindow, for example, calls Application.LoadComponent with a relative URI in its constructor, then sets ListDoubleClickCommand to DefaultListDoubleClickCommand. The behaviour lives in ICommand properties: ListDoubleClickCommand and KeyDownCommand in the list pickers, and DataGridDoubleClickCommand, AllPriceStrategyCommand, PriceStrategyCommand and MyCommand elsewhere. These commands expect an object array holding the sender and the event args, and a few also take the label's DataContext. The classes are declared plainly, not partial. Once the XAML names event handlers and uses x:Class, the generated half cannot merge with them, and the named handlers do not exist.

I will make each affected class partial and add small private handlers whose names match the XAML. Each handler packs its arguments into the same array shape and calls Execute on the command property. I call the property, not the Default getter, so that anyone who has assigned a different command through the dependency property still gets theirs. I considered attached behaviours or interaction triggers, which would keep the code-behind empty, but they add indirection and probably a dependency, for what is only a one-line forward.

There are some edge cases. IndexListWindow gets only the double-click forward, because I assume it has no input box. The per-leg strategy handlers, and ConfirmStrategyOrder's all-strategy handler, cast sender to Label, so the XAML has to attach them only to labels. ConfirmStrategyOrder's all-strategy handler also passes the DataContext, unlike the pairs-trading windows, because its command reads the group from it. A null command would throw, which is worth a look. Tests should check that a double-click on a row reaches the assigned command with sender and args in that order, that a key in the input box reaches KeyDownCommand, and that the strategy labels pass their DataContext through.